When an order is fetched through the QLink connect service, each position's article reports web width, lane offset, lanes, repeat height, repeat width and images per lane as 0. This happens even after a roll with a repeat configuration has been counted. Consumers need the real values, the same ones a roll notification already carries, so they can work out lengths for the order's rolls.

Right now, when an order is turned into a connect order, each position's article carries only ArticleID, description, template name and the PDF references. The repeat and web geometry are never filled in. The roll notification does fill them, in its constructor, from rollTicket.RepeatConfig. So the order view and the notification disagree, and anything that derives lengths from the order sees a zero repeat. I'm pulling that assignment out into a shared static helper on ConnectNotification, called WithRepeat. It takes the article and an IRepeatConfig and returns the article. The notification and the order mapping then fill the article the same way, and I don't copy six field assignments into a second place.

For a position, I take the configuration from p.CurrentRollCounter?.Roll.RepeatConfig. A position with no current roll gives null. The helper has to tolerate null and leave the fields at 0. The notification previously dereferenced the config directly, and it still gets the same values when a config is present. The test should add a roll with a real RepeatConfig (250 mm repeat) plus repeat, defect and inspection-off counts. It should then check that the extension's roll lengths come out as total, good, bad and not-inspected lengths, which only works once the repeat reaches the order.